When the report designer is scrolled horizontally, cross-section controls such as boxes slide under the side ruler and are drawn over it. They should be hidden behind both rulers, as they already are at the top. Boxes should also scroll horizontally with the section bodies.

The paint routine clips cross-section rendering to a rectangle that starts at y 22, so controls stay below the top ruler. It starts at x 0, so anything scrolled left is painted over the 22-pixel side ruler. Moving the clip origin to x 22 fixes that. Rendering also rebuilds the hit-test shapes, so HitTestCSC_pm will then stop finding the part of a control hidden under the side ruler. That matches how the top ruler already behaves.

The box renderer has its own problem. RenderCrossSectionBox takes x from _clipView.Left or clipView.Left. That is probably the clip edge, not the scrolled origin. I'll take x from ds.TranslatePoint.X, as the controls do, and leave y alone. A test should scroll horizontally and check that a box's hit path moves with the section body and that nothing is hit at x below 22.